Loading code has no shared way to report file failures. A missing required file, a file that fails to load, or a fatal failure the game can't recover from should each be logged once with a consistent message. The failure should also be thrown, including from inside coroutine-style routines.

Right now the Logger class gives me level helpers like LevelToChar, but nothing for the common case where a file is missing or unreadable. Each caller probably builds its own message and picks its own exception, so the logs are inconsistent and some failures may get logged but never thrown. I want three small helpers. LogFileFailed logs "File failed: path (reason)" and returns an IOException for the caller to throw itself. ThrowFileNotFound and ThrowFatalFailed log and then throw directly. I declare those two to return object so a routine can write "yield return Logger.ThrowFileNotFound(path)" and the compiler accepts it inside an iterator.

Returning the exception from LogFileFailed instead of throwing it lets callers write "throw Logger.LogFileFailed(...)", which keeps control flow clear to the compiler. The throwing variants trade that for brevity in coroutines. Callers in the loading and chore code probably still need a look to switch over. A test should pin down the message text and exception types: FileNotFoundException carrying the file name, and InvalidOperationException for fatal failures.